When one of our WinUI controls goes back to the Normal or Readonly state, the tooltip still shows the previous error or warning text. Switching styles can also reset a state that the new style explicitly asks for. Clearing a state should remove the stale tooltip, and a style change should keep the state it requests.

In the state switch, the Normal and Readonly branches clear ErrorMessage and WarningMessage and set ColorScheme. They never touch the tooltip set through RalbenexInfoBulle, so the last error or warning text stays on hover. I'll call RalbenexInfoBulle.SetToolTip(this, "") in both branches, next to the message clearing. The other places that reset these messages probably need the same call, and I still need to check them. I'm passing an empty string and not removing the tooltip registration, because the Warning and Error branches will set it again later.

In the style-change code, ResetState runs whenever State equals _previousStyle.State. If the new Style declares that same state, resetting it throws away what the style wants. So I also require State != Style.State. Tests should cover these cases: going from Error to Normal leaves an empty tooltip, going to Readonly does the same, and a style swap where the old and new styles share a state keeps that state.